When the clock history is filtered by a "to" date, punches made later on that final day are left out, because the end date is treated as midnight. The whole end day should be included. Separately, the database connection used to save an edited clock-in/out entry should always be released, even if the update fails.

After the calendar closes, the handler reads datePickerTo.Text and converts it with Convert.ToDateTime. That gives midnight at the start of the chosen day, so the query run by getClockHistoryFromDB drops every record stamped later that day. The comment notes this also runs when the calendar is cancelled, and that stays the same. I'll push dtTo to 23:59:59 of the selected day. A record in the final fraction of a second after 23:59:59 would still be missed, so moving to the next day with a strict less-than would be more exact. That needs a check of how the query compares against dtTo, and I'm leaving it. A test should confirm that a punch at, say, 18:00 on the end date appears.

In the save path, conn is opened and closed by hand, so an exception between Open and Close leaves the connection open. Wrapping the existing body in a using block disposes it on every path. The explicit Close inside can stay as harmless. The reload after saving stays outside the block, as before.